Our feature-string option list cannot represent a batch of equipment options that we now need to describe, such as stainless-steel and double-wall casings, ultra-quiet construction, low-NOx natural gas heat, powered exhaust, tandem and variable-capacity scroll compressors, hot-gas and piped hot-water reheat, low-ambient condenser fan control, and several controls and fan-motor variants. The neighbouring list that ends at rooftop, rooftop_2 and SWC also needs a plain "Unit" entry. Both additions must leave every existing numeric value unchanged, because stored data and current code depend on those values.

The large option enum ends with ValtalixControlsModule. Its doc comment says this member's number is one less than the member count, and that new options go after it so existing values stay the same. So every value that is already persisted or compared keeps its integer only as long as I append. I add each new option after ValtalixControlsModule and do not slot any of them in by category. That is why stainless casings, compressors, reheat coils and fan motors all end up in one run at the tail instead of sitting beside related members. C# identifiers cannot start with a digit, so names like _508EnergyEfficiencyMode and _508Panel_654 get a leading underscore. Other names are long and carry underscores where the catalogue wording has separators. I keep them as they are, because code that maps option text to members probably relies on those exact spellings. That mapping still needs a look.

In the smaller enum I add Unit after SWC, at the end, for the same reason. The member name Unit is also a common type name in this solution. Elsewhere, files are getting explicit aliases to QUANOTO.Ecat.Domain.Objects.Unit, so I need to check that no file using QUANOTO.FeatureStrings ends up with an ambiguous or misread Unit. An enum member alone should not clash with a type, but that still deserves a compile check everywhere.

After this change ValtalixControlsModule is no longer the last member, so its "last member" remark no longer describes it. That comment needs a look. A test should confirm that ValtalixControlsModule, rooftop, rooftop_2 and SWC keep their previous numeric values. It should also confirm that the new members follow them in order, and that each new name parses by string back to its member.